Editing an existing object or section from its context menu does not save anything. The form opens with the current names, but pressing save either quits silently or has no update to run. Changing the short and long names of an existing object or section should update that record. Also, when a new record is created that carries linked documents, those document links should be stored with it; today they are dropped.

In the save handler, the branches for Type_Int 2 (the Objects table) and 3 (the Razdels table) only build fill_1 and fill_2, the column list and values for an INSERT. They never build fill_3, the SET clause an update needs. Their guards also return whenever Proj_Int is 0, or Obj_Int and Proj_Int are both 0. When the form is opened to edit a record, the caller sets Red_Int to the record's ID, and the parent IDs are probably not filled in. So the edit path quits early, or has no SET clause to use. I will build fill_3 in both branches from the escaped TB_Short and TB_Long values, touching only ShortName and LongName, and extend each guard so it still lets the save through when Red_Int is non-zero. A new record still needs its parent ID. An edit keeps the existing parent and does not reassign it.

In the INSERT path, Save_To_Soot_Docs runs only when Type_Int is 22. The type that actually carries the Soot_Docs table is probably 12, so I will check for 12. I still need to confirm how obj_num maps to Type_Int before relying on that. Other files need matching changes: the Razdels "Изменить" menu item needs its Click handler, and is_new 1 should refill the projects list. Tests should check three things. Editing an object or section with Proj_Int and Obj_Int at 0 updates only its names. A new object still requires a project. Creating a type-12 record writes its Soot_Docs rows.